The German menu test leaves its German user configuration behind: both the saved config and the player's stored preference survive after the test ends. The next test then boots in German and may fail or behave differently depending on test order. The test should still check the German captions on the track selection and the race start menu, but afterwards it should leave no German setting behind.

Right now the test plays "menu-german.txt" for 24 frames under StartWithServer with a GhostServer. It grabs EngineLoop.GuiText at frame 19 as the track selection, then asserts the start-menu captions directly against EngineLoop.GuiText after StartWithServer has returned. Nothing undoes the language choice, so the German config file and the PlayerPrefs entry stay in place for whatever test runs next. That is order-dependent leakage.

I'll do the cleanup inside the StartWithServer callback, right after Play. Before cleaning up, I take a snapshot of EngineLoop.GuiText into a local startMenu. I need that snapshot because quitting probably changes or clears the GUI text, and the later assertions must run against the menu as it looked at the end of play. Then I call RacePlay.Quit() and PlayerPrefs.DeleteKey(UserConfigManager.StorageKey). Whether Quit alone removes the config file still needs a look; the storage key clearly has to go explicitly. The assertions keep the same captions and the same "no raw string id" regex, applied now to trackSelection plus startMenu. A follow-up check worth having is that the next test boots with the default language.